In live mode, the loading overlay's bottom margin doesn't match the OSD height, so it covers the wrong area. Separately, pressing Back or Escape while the previous player is being released still lets a new live channel start. Cancelling must stop any new playback.

Two things are off in this file. In the live layout the OSD height is set to 124, but the loading overlay's bottom margin is 104. That leaves a 20-pixel strip where the overlay overlaps the OSD. The non-live branch already uses 148 for both values, so the fix is to make the live margin 124 as well. Then the overlay ends exactly at the OSD edge in both modes.

The second issue is in the play path. After the old player is released and the surface is detached with SetMediaPlayer(null), the code continues toward the step that changes _tile, even if Back or Escape bumped _playGeneration while the release was running. Releasing can take a noticeable amount of time (the code logs elapsed_ms), which leaves room for the user to cancel. I'll re-read _playGeneration with Interlocked.Read right after the release and return false if it no longer matches our generation. Placing the check there keeps _tile untouched, in line with the comment that every earlier failure leaves it unchanged. The surface is already detached at that point, which is what a cancelled play should leave behind. I still need to confirm that callers handle a false return as a quiet cancel rather than showing an error. A test should bump the generation during the release and verify that no new playback starts and _tile keeps its value.